When a team is wiped out in a battle, the planes that were shot down stay in the hangar as if nothing happened. They should be marked lost where they fell, with the time they fell, and moved to the salvage list. The player should see which planes were lost, and that state should survive a save and load.

Today the app data class holds the hangar in airplanes_ and a separate salvageAirplanes_ list. Nothing moves a plane between them when a battle is lost, and the plane has no record of when it fell. Airplane.GetSalvageTimeLimitDate still throws. I want a method on the app data that takes the wiped-out group and the area id. It walks the group's units and skips null units, units with no plane, pilots not shot down, and planes no longer in airplanes_. Each remaining plane gets state_ 1, fallField_ set to the area and lostTime_ set from GetTimeMillis(). The plane moves from the hangar to the salvage list. The method returns the planes it moved, so the battle screen can push a lost-plane SubForm only when that list is not empty.

Doing this in the app data keeps the hangar bookkeeping in one place. The battle form should only decide when to call it, which is when battleResult_ is 1 on finish. Airplane also needs a lostTime_ field that is written and read in the save stream, and a three-day salvage limit. The test should pin down that the plane leaves airplanes_, joins salvageAirplanes_, has state 1 and the right fallField_, shows a sensible remaining time, and keeps its lostTime_ after a save and reload.